The form's constructor creates a Graphics object just to read the screen DPI for font scaling, and never disposes it. That leaks a GDI handle each time the form opens. The DPI-based font adjustment should keep working exactly as before, with the graphics resource released right away.

In the constructor, right after InitializeComponent, the font is rescaled by multiplying this.Font.Size by 96 and dividing by this.CreateGraphics().DpiX. The Graphics returned by CreateGraphics is used inline and then dropped. It holds a device context, so until the finalizer happens to run, each construction of this form keeps a GDI handle alive. If the login form is opened repeatedly, that adds up.

I want to keep the same expression and only put it inside a using block, so the Graphics is disposed right after DpiX is read. I could cache the DPI or pull it from another source, but that would change behavior. This fix is minimal, and the font math, name, style, unit, charset and vertical-font arguments all stay as they are. The SetControlFontForDpi.SetFont calls that follow don't change. The using statement covers only the single font assignment, so the later calls don't depend on the Graphics. To test it, check that the form's font size still scales the same way at 96 and at higher DPI, and that GDI object counts stay flat across repeated form creation.